Several integration tests each repeat the same setup: point SMTP at a local listener, turn e-mail notifications on, run the checks, and turn notifications off again afterwards. This duplication should live in one shared place so the tests stay short and consistent and the cleanup cannot drift between them.

In this project test, the mail check PUTs the SMTP settings to 127.0.0.1 on the listener's port, PUTs enableemailnotifications, and wraps the body in try/finally so enableemailnotifications is deleted even if an assertion fails. The business rule, order, and user tests repeat the same steps. They differ only in small ways. The user test calls EnsureSuccessStatusCode on both PUTs, while the others go through their own Call helper. The order tests clean up with admin.DeleteAsync. Any change to this pattern has to be copied by hand into every test.

I'll add a static helper on AppFixture that takes the admin HttpClient, a port and an async action. It applies the settings, checks that both PUTs succeed, and always disables notifications in a finally. Every test then passes its body as a lambda. The business rule test builds a closed port by disposing an SmtpListener, and the system-settings tests have a private ClosedPort. I'll move ClosedPort to the fixture as well so both can share it. The existing mail tests should still pass unchanged.